Comments across the project still call the app "012" (and in one place "019"), an opaque label that tells readers nothing. The comments explaining why these placeholder namespace declarations exist should name the consuming app, GalneNix, so a maintainer can see who imports each namespace.

This file declares one internal static class per namespace, such as ApiNamespace in Acoustic.Core.Api and ConfigurationInterfacesNamespace in Acoustic.Core.BusinessLayer.Configuration.Interfaces, so that using directives that import those namespaces but use nothing from them still bind. The header comment and the doc comments name the importer as "012", as in "Imported by 012 AppSetup". That number means nothing to a reader, while the app's real name, GalneNix, already appears in the test namespace GalneNix.Tests. So I am rewording the comments to "GalneNix's AppSetup" and "GalneNix's JourneyModuleSectionViewModel".

This is a comment-only cleanup. The namespaces, class names and their internal static form stay as they are, so compilation and binding are unaffected and no test is needed. The same label appears elsewhere and needs the same treatment. One is the BluetoothTests comment. Another is the Common.Core stub, whose "019" prefix I drop, leaving it as ARC.Droid.Player. I still need to search the rest of the project for stray "012" or "019" mentions.